The test helper that stands the player a set distance before an enemy can put him on the far side of one of the room's walls. It already picks the side away from the room's traps, but it ignores walls. The player then lands where the enemy cannot reach or see him, and tests fail for the wrong reason. The player should always be placed within the room's walls.

Today StandBefore takes the enemy's x, starts from the side towards the first level element, and flips to the other side if that side is closer to the nearest trap. It then sets the player at x plus side times distance, just above the first element's y, and waits until he is grounded. Walls play no part. In a room where the enemy stands near an end wall, the chosen spot can fall behind that wall. Now that walls have their own layer, the wall probably blocks the player and the enemy from each other.

I gather the room's Wall components. A wall lies between the enemy and the target spot when the product of the two signed x-offsets, wall minus enemy and wall minus target, is negative. If any wall does that, I flip the side. This runs after the trap check, so the wall check wins: being behind a wall matters more than being near a trap. If there are walls on both sides within the distance, the flip does not help. I accept that for now. The check compares only x and ignores how tall a wall is. Any test that uses StandBefore near the end of a room should now see the enemy engage the player.